In the garage, the Previous/Next arrows for cars, wheels, wheel colour, paint, decals and glass do not step through the options. Instead they jump to a fixed entry or an invalid one. Each arrow should move one step from the current choice and wrap around at both ends. The locked wheel-colour icon should also show the wheel-colour price, not the paint price.

Today every arrow handler passes a bare -1 or 1: StartChangingCar(-1), ChangeWheel(1), ChangeGlass(-1) and so on. These functions probably take the target index rather than an offset. ChangeWheelColor, for instance, builds "Bought_WheelsColor_" + num from its argument. So "next" always selects entry 1 and "previous" asks for a nonexistent entry -1. The cleanest fix keeps the Change* signatures and computes the target at the call site from the current value on CarUserControl. Next becomes current % Total + 1, and Previous becomes (current + Total - 2) % Total + 1, which keeps the 1-based range and wraps 1 back to Total. Wheel colour shares TotalPaintAmmount. For cars I pass SelectedCar ± 1. Whether StartChangingCar wraps 0 and values past the last car still needs a look. While in there, the unlock label for wheel colour reads PaintCost and should read WheelColorCost.

The test scene needs the arrow buttons added under CarMenu, PaintMenu, WheelMenu and GlassMenu so clicks can reach them. The test should pin down that NextCar from the start gives 2 and that two PreviousCar clicks wrap to 17. For each part it should check that Previous from 1 lands on that part's total (14, 10, 10, 7, 10) and that two Next clicks come back to 2.